The code that builds the About dialog and the other forms gets its text and window icon through `ResourceStrings.iu(...)` and `IconProvider.hn()`. Those names say nothing about what the calls do, so every caption, label and control name reads as a puzzle. The doc comment on `ApplyIconAndTitle` repeats the cryptic name too. I want these lookups to have plain, descriptive names that say they fetch a string or an icon. Every form should show exactly the same text, icons and control names as it does now. This matters so that maintainers can read and review the form code.

Right now `AboutForm` sets its icon with `IconProvider.hn()` and gets every visible or identifying string through `ResourceStrings.iu(int)`. That covers the window title in `ApplyIconAndTitle`, the error box in the link handler, the `Name` of the text box, and the `Name` and `Text` values of the link label, close button and form in `InitializeComponent`. `ResourceStrings.iu` returns the id wrapped in square brackets. `IconProvider.hn` returns `SystemIcons.Application`. The behaviour is simple. The only problem is the names, which hide what the calls do and make the form code hard to follow.

The fix is to rename the two methods themselves, to `GetString` and `GetIcon`, and keep their signatures as they are. `GetString` still takes an `Int32` id and returns a `String`. `GetIcon` still returns an `Icon`. I could add descriptive wrappers that forward to `iu` and `hn` and leave the old methods in place. That would leave two names for one thing, and the unclear ones would keep showing up in new code. Since both classes are `internal static` and only hold these lookups, a direct rename is cleaner. The numeric ids passed in stay exactly the same, so every caption and control name stays the same.

Because the old names go away, every caller has to move in the same change or the build breaks. In `AboutForm` that means `ApplyIconAndTitle`, the `MessageBox.Show` call in the link handler, and all the assignments in `InitializeComponent`. `CountdownForm` builds its version label, its remaining-days text and its button and progress-bar properties the same way, so those calls change as well. Other files probably call these methods too. I'll search the whole project for `iu(` and `hn(` before I consider this done. The XML summary on `ApplyIconAndTitle` names `IconProvider.hn()` in plain text, which the compiler won't catch, so I'll update that comment by hand. I also need to check that nothing looks these methods up by name as a string, for example through reflection.

For edge cases, the id arguments must keep their exact values and order. One example is the `MessageBox.Show` call, where the message id comes before the caption id. Mixing them up would swap text without any compile error. `InitializeComponent` is designer-style code, so I'll watch that regenerating the form doesn't bring back literals or old calls. The `linkLabel` uses the same id for both `Name` and `Text`, and the form uses one id for both `Name` and `Text`. That pairing should stay as it is.

A test should pin down that `ResourceStrings.GetString(1619436372)` returns `"[1619436372]"` and that `IconProvider.GetIcon()` returns `SystemIcons.Application`. After `ApplyIconAndTitle` runs, the About form's `Text` should equal the same bracketed string and its `Icon` should be the system application icon. A check that the control `Name` values in both forms are unchanged would catch any id that got swapped during the edit. A clean build across the project confirms that no caller was missed.